Opening the import/export configuration editor with an id that matches no stored configuration currently crashes with a null reference. It should instead report plainly that the configuration was not found, so callers and users get a meaningful error rather than an unexplained failure.

When Input.id is set, the business transaction loads the configuration through ImpExpConfigGenerated.Repository.GetById and assigns it to Output.ImpExpConfigInEdition. The next statement immediately reads XmlDefinition and Mappings from it to feed ImpExpConfigMapping.ConvertFromXml. For an unknown id, GetById probably returns null, so that access throws a NullReferenceException. The comment above the call even records this. That exception says nothing about the real cause, which is a missing record.

I want to check the result right after the lookup. If it is null, I throw an ObjectNotFoundException with the ImpExpConfig type, the "Id" field and the id value as a string. This comes before the XML conversion runs. The null-id path, which leaves the screen without a configuration, stays unchanged. I also update the comment to say an unknown id is reported as not found. A test should call the transaction with a non-existent id and expect ObjectNotFoundException rather than a null reference. It should also confirm that a valid id still fills the mappings.